In UpdateActiveSourceSummary, the local flag called activeFound does the opposite of what its name says. It stays true only when every source frame is read-only. The doc comment has to warn readers about this, and anyone touching the method can easily invert the logic by mistake. The flag should carry a name that matches its meaning, and the comment should simply state the behaviour. Nothing about how the summary is computed should change.

UpdateActiveSourceSummary starts with noneFound and activeFound both true and scans FSourceFrames while noneFound holds. An ssActive frame clears both flags and sets the summary to asGrid or a text summary depending on GetTypeId. An ssSelectable frame clears only activeFound, and ssReadOnly leaves both alone. After the loop, activeFound being true yields asReadOnly. So the flag really means "every frame seen so far is read-only". With an empty or null frame array the loop never runs, so the flag stays true and the result is ReadOnly rather than None. The summary comment currently has to explain this mismatch. That tells me the name is the defect, not the behaviour.

I'll rename the variable to allReadOnly at every use: the declaration, the initialisation, the ssActive and ssSelectable branches, and the final if. I'll also trim the doc comment so it no longer apologises for the name. I'm not inverting the flag's polarity or restructuring the loop, because either would risk changing results and the goal is readability only. The comment noting that this check comes before noneFound, so the empty-list case wins over None, stays accurate. It's a local variable, so no other code is affected. Existing tests should pass unchanged: empty frames gives ReadOnly, all read-only gives ReadOnly, a selectable frame without an active one is not ReadOnly, and the first active frame decides Grid or Text.